The SA manager has no way to manage discount cards. An operator cannot add a card for a client, change, lock, find or delete one. The DCARD table is also not checked for outside edits the way other reference tables are. Card maintenance should work the same way the other reference tables already do.

Right now the manager hands out one form domain per reference window, for example BarcFormDomain returning a new BarcFormDomain. The TableModified handler loops over a fixed list of table names running from FIRM to BARC and asks ModificationManager whether each one changed. DCARD is missing from both. There is no entry point for a card window, and edits to DCARD made elsewhere never raise TableModified. I'm adding a DCardFormDomain property that returns a fresh DCardFormDomain each time, the same as the neighbouring properties, so each window gets its own state. I'm also adding "DCARD" to that list. Probably ModificationManager has to track DCARD as well, and that still needs a look.

Cards are keyed by their code. The code that inserts cards from text should therefore store the text as DCARDID, not a new Guid. A test should walk a card through its whole life. It adds a card for a client. It checks that adding the same code again fails with ServerPolicyException on Save. It reloads the card and checks ClntId and PinCode. It modifies the card to locked and confirms that ISLOCKED is 1. It lists the client's undeleted cards, deletes the card, and expects a count of zero.